The RewindController code is hard to read because several local names say the wrong thing. A variable called `direction` actually holds the end point of the raycast line. `newPosition` holds a velocity. `idx` holds a saved state. `goto_changed` holds a line index, and two unrelated byte buffers are both called `_`. There are also stale key-code number comments and some needless temporaries and casts. I want this file cleaned up so that names match what they hold and the clutter is gone, with no change at all to runtime behaviour. Misleading names have already needed apologetic comments, and they slow down anyone changing this controller.

Several locals in this controller are misnamed. In the per-frame raycast code, `direction` is a copy of the tip body's position moved 2 units down, and it is passed as the second point of `raycastDown`. It is the line's end point, not a direction. The comment above it even starts with "Despite its name". In `Player_AddLinearVelocities`, `newPosition` is the current velocity plus `lv`, or `lv` alone, and it is passed to `AddForce`, so it is a velocity. In the status message, `idx` is `prevState._lastState`, which is an object with a `lineNo`, not an index. In the recording loader, `goto_changed` is the index of the first line starting with "!", or -1 when no such line exists.

My plan is to rename these to what they hold: `lineEnd`, `newLinearVelocity`, `lastState` and `goto_line`. I'll reword the raycast comment so it describes the value instead of excusing the name. The texture loader reads two files into buffers that are both called `_`. That compiles only because each sits in its own block, and it reads like a discard. I'll call them `bytes_enabled` and `bytes_disabled`. I prefer renaming to adding more comments, since the comments only exist to work around the bad names.

Beyond naming, there is clutter to collapse. The fake-cursor block copies the tip position into `_loc` and then assigns it, so I'll assign it directly. The "!" marker handling reads the line into `CurrLn`, strips it into `cln` and writes it back. One indexed assignment with `Replace("!", "")` does the same thing, followed by the unchanged `RemoveRange(0, goto_line)`. In the parse loop, `l` exists only to be split, and `player_position` and `player_rotation` are each declared and then assigned on the next line. Those can become single declarations with initialisers. The `as LineRenderer` after `AddComponent<LineRenderer>()` is redundant, because the generic call already returns that type. The trailing comments such as "// 111", "//112 (P)" and "// 270" are raw key-code numbers next to `KeyCode` names that already say which key is meant, so I'll drop them. That includes the matching pair in `FixedUpdate`.

I'm deliberately keeping the scope tight. I won't touch the logic, the status string text, the timescale handling, the modulo-6 index cycling or the duplicated P/Space handling that runs in both `Update` and `FixedUpdate`. Each of those might deserve its own look later, but mixing behaviour changes into a rename pass makes both harder to review.

The ordering in the loader matters. The marked line must be rewritten before `RemoveRange` so that the stripped text becomes entry 0. Inside the loop, `_index` must still be computed as `i + goto_line` when `GlobalGotoChecked` is set. The -1 case never reaches either the rewrite or the removal. I also need to make sure every use of the renamed locals is updated. For example, `lineEnd` is used again later at `SetPosition(1, ...)`, and `goto_line` is used inside the loop's index expression.

All of these renames are local, so nothing outside the file should need changes. A test should confirm that behaviour is unchanged in three places. First, loading a recording with a "!" on some line should drop the earlier lines, strip the marker, set `GlobalGotoChecked`, and number entries from the marked line. Second, a recording without a marker should keep every line with indices from 0. Third, the raycast line should still run from the tip to 2 units below it.